Several local variables and one parameter in the cube grid code have names that mislead or are misspelled. The combine flag in the fall-path merge is spelled "bComnbile". The fall-position index carries a boolean "b" prefix although it is an int. The diagonal branches use "pathitem2" and "bDown2". The drift calculation uses "eledelta" and "realdflt", and the wrap-around tile buffer is called "ares". The code is hard to follow because of this. I want these names to say what the values actually hold, with no change in how the game behaves.

The fall-fill and row/column drag logic is already dense, and the names make it harder to read. In insertfallpath, a flag records whether the incoming path was appended to an existing entry in fallpathlist. It is spelled bComnbile, so it doesn't come up when searching for "combine". In fillMatrix_fallfill_DepthItem, the ref int parameter bFallPosIndex holds either an index into levelsc.fallPosition or -1. The "b" prefix suggests a bool, and next to the real bools in the same method that is easy to misread.

The depth-first search tries straight down first. If that fails, it copies the current path into a second sFallingpath and searches the two diagonals. The left diagonal uses col - 1 on the original pathitem, and the right diagonal uses col + 1 on the copy. When both succeed, the shorter path wins and a tie goes to the right diagonal. The names pathitem2, bDown, bDown2 and bFallPosIndex2 hide which side is which, so that tie rule is hard to check. I'll call them pathitemRight, bDownLeft, bDownRight and fallPosIndexRight, which matches the col offsets they are passed. The main parameter becomes fallPosIndex.

The row and column move routines read the last moved tile's transform.localPosition and subtract the matching matrixPoss slot to get offsetDelta. The names eledelta and realdflt don't say that the first is the current position and the second is the grid position. curpos and gridpos do. The ArrayList ares collects the tiles that wrap around and is then read back into matrix by findMoveNum. wraptiles describes that job. It is filled with Insert(0, …) in the row routine and in one column branch, but with Add in the other column branch. I'm keeping every call exactly as it is, because the read-back order depends on it.

I'm limiting this to renames inside this file. Restructuring the diagonal search or swapping the ArrayList for a typed list is tempting, because the casts to GameObject hint at that. But it would mix a behaviour risk into what should be a zero-risk readability pass. The ref parameter is positional, so callers that pass it by position are unaffected. I still need to check that nothing calls fillMatrix_fallfill_DepthItem with a named argument bFallPosIndex, since that would stop compiling. Because this is a partial class, the other parts may use identically named fields or locals. Those are separate scopes, but I'll grep to make sure no rename shadows or collides with a member. The comments next to the diagonal logic already say "right diagonal", so the new names line up with them.

The edge cases are the ones the renames touch. One is the branch that sets the index to -1 and returns true. Another is the branch that looks up the index with IndexOf on newPosVec. A third is both diagonals succeeding with equal path counts, where the right path and its index must replace the originals. The last is only one diagonal succeeding. Each assignment has to move the right-hand value into the right-hand variable. Swapping left and right here is the one mistake a rename could introduce without the compiler noticing.

For tests, the behaviour should be pinned before and after. On a small board with a blocked straight-down cell, equal-length diagonal routes should still resolve to the right diagonal and report its fall position index. A strictly shorter left route should still win. A row drag and a column drag with wrap-around should leave matrix in the same tile order and compute the same offsetDelta as now.